Each time the WhatsApp validator flow runs, it opens modal dialogs: the result form, the file picker and the validator form itself. None of them is released after it closes, so their native resources build up over a long session. Each dialog should be released as soon as it closes.

In FrmWaValidator, two paths create a FrmWaValidatorResult and call ShowDialog, and then the object is just dropped. The method that reads phone numbers from a file does the same with its OpenFileDialog. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handles stay until the finalizer gets to them. The form that opens FrmWaValidator has the same gap. I'll call Dispose right after each ShowDialog returns, in both result-form paths, at the end of the file-picker method, and in the caller that opens the validator.

A using block would also work. Plain Dispose calls keep each edit small and match the surrounding style. One edge case: an exception thrown between ShowDialog and Dispose would skip the disposal, but the form calls come straight after ShowDialog. Whatever the openFileDialog branch reads, such as the chosen file's contents, has to be read before Dispose runs. I'd test that repeated runs of the validator don't keep raising the handle count.